On the character selection screen, an unowned character always shows its Buy button, even when the player's coins do not cover its price. Buying one can therefore push the coin total below zero. The coin total is also read only once, so after a purchase the other cards keep their old affordability state. Each card should show Buy only while the current coins cover its price, and this should update as soon as coins change.

Today `Start` reads `GameData.GetRewardCoin()` into `cash` one time. `Update` then branches on `cash >= price`. In the not-affordable branch, an unowned character still calls `BuyBtn.SetActive(true)` next to the `Locked` overlay. `tttjili` marks the character as owned and subtracts `price` with no balance check. So a player can tap Buy on a locked card and go negative. Also, after buying, the other cards still compare against the stale `cash`.

I'm moving the coin read into `Update` so every card re-checks against the live balance each frame. In the not-affordable, unowned branch, `BuyBtn` becomes inactive. That makes the Buy button itself the guard. I'm not adding a balance check inside `tttjili`: with the button hidden whenever coins fall short, the purchase path can't be reached unless it's affordable, so I only update its comment. `Start` becomes empty.

A test should start with some coins and open player selection. It should buy one character, then check that the coins dropped by its price and its Select now shows. It should also check that a card now beyond the remaining coins shows Locked with no Buy button.